The private method in the shipment editor that picks a consignor and its loading point is misspelled "SelectConfignorAndLp". The typo makes the code harder to search and read. It should be renamed to the correct spelling, with behaviour left exactly as it is.

The method SelectConfignorAndLp is called from consignorEdit_ButtonClick. A comment in the loading-point-only selection path also names it, to explain that the only difference is that just the loading point is merged through f.MergeLp2(context.Governor) and a different data source is reset. "Confignor" is a typo for "consignor". Anyone searching the editor for "Consignor" misses this method, and the comment carries the same wrong spelling. I'm fixing the name rather than adding a correctly spelled wrapper, because the method is private and a wrapper would only keep the typo alive.

Since it is private, the call sites should all be in this class: the button handler and the comment. I'll still search the project for any other mention, such as in designer files or reflection strings, before relying on that. The method body does not change, so no new test is needed. A build will confirm that no call to the old name is left.